Downloading a grid from a catalog on this computer ignores the folder and file name the user picks. The downloaded grid ends up somewhere else, so the user has to search for it or move it by hand. For a grid from a local catalog, the download's file name should be exactly the path the user chose. That matters because later steps and the user both expect the file to be at that path. A test should lock this in.

The grid download operation is built from a DatasetServerLink, a download path and some options. It exposes the resulting path through IDownloadOperation.Filename. The complaint is that for a link whose connection reports CatalogType.Local, Filename does not come out as the chosen target. Probably the local-catalog branch in the DownloadGrid constructor derives the name from the dataset's existing location or a default folder rather than from the target it is given. I need to check that branch and make it keep the requested path for local catalogs too, while leaving the remote-server handling as it is.

Testing this is awkward. DownloadGrid is not public, so I get it from the Seeker assembly by name and call its first constructor by reflection. Its sixth parameter is an enum I can't refer to directly, so I pass Enum.ToObject with 0. For the connection I don't want a real catalog. A RealProxy over ICatalogConnection that answers only get_Type with CatalogType.Local, and null for everything else, is enough. It does not show that the local path leaves every other connection member untouched during construction. If the constructor calls more members, this test will not always expose it.

The target sits in a "chosen" subfolder under the test directory that doesn't exist yet. That pins down that the path is kept even when its folder is still missing. The test asserts only that Filename equals the target. It doesn't check file contents, because nothing is actually downloaded.